The side menu page does not hold together. The code that builds its menu sets up its own tab-bar detail page, so the detail can be made twice and may lose the navigation bar colour. The drawer's fields and menu cell template also need to be complete. The page should build with only the imports it uses, show one tab-bar detail with the right bar colour, and render menu entries correctly.

Right now the method that builds the flyout content finishes by making a new TabbarPage and wrapping it in a plain NavigationPage as Detail. The constructor in the other partial part also makes a NavigationPage around page, and that one sets BarBackgroundColor from NavigationBarTextColor. It then feeds page.tabbar into companyPicker. I think the layout method is called from that constructor, so its plain NavigationPage is built and then probably replaced, or it points at a different TabbarPage instance. I will take the creation out of the layout method so the constructor is the one place that owns page and Detail.

The layout code uses navigationDrawerList, companyPicker, termsofuse, privacyStatement and page, so I will declare them as private fields here. The menu list gets a small nested MenuItemTemplate. It keeps a root MasterPage and its LoadDataTemplate returns root.CreateMenuItemCell(), so the cells come from the page's own cell builder. Several imports point at namespaces this file no longer uses, such as SyvoLio.Interface, SyvoLio.IServices and the PDF plugin, so I will drop them. A check should confirm that Detail is made once, carries the bar colour, and shares its TabbarPage with the picker's items. It should also check that each menu row comes from CreateMenuItemCell.